The permission helper for UI controls has a one-letter alias, `RolePermissionUi.A`, next to the properly named `Apply`. Pages such as the knowledge base, agent catalog, system config and finance receivables call the cryptic alias to enable or disable buttons by role permission. A reader cannot tell what `A(...)` does without looking it up. This makes permission-gated buttons hard to audit. All call sites should use the descriptive name, and the unclear alias should go away, so that every permission-gated control reads plainly as having the permission applied.

Right now `RolePermissionUi` has several thin wrappers that all forward to `Apply(control, allowed)`: `A`, `Allow`, `ApplyButton` and `ApplyModify`. In the knowledge page, the "上传知识" and "上传文档" commands go through `A`, gated by `api.CanManage(AppPermissions.KnowledgeManage)` inside `if (_admin)`. They are built twice, once for the tools strip and once for the hero actions. Since `A` only delegates, calling `Apply` directly is the same thing and needs no type arguments. The generic `T` is inferred from the `Button` that `Command` returns, so the call sites still get a `Button` back, and `actions` as a `List<Button>` stays valid.

I am removing `A` instead of keeping it as an obsolete shim. A shim would keep the unclear name around and invite new uses. Deleting it makes the compiler find every remaining caller. That means I have to update every call site in the project: this page, the agent page, the config page's `_save`, the finance receivables save button, and probably others I still need to check for. I'm leaving `Allow`, `ApplyButton` and `ApplyModify` alone for now. They are redundant too, but folding them in is separate cleanup, and their names at least say something.

Behaviour should not change at all. Every button keeps the same permission expression and the same `_admin` condition. A build succeeding with `A` removed is the main check. A useful test would build one of these pages with `CanManage` returning false and then true, and assert that the upload buttons reflect whatever `Apply` does with `allowed`. That pins down that swapping the call kept the gating in place.